Several test classes each define their own way of asking whether a panel is on screen, and the definitions disagree. The pet tests should use one shared meaning of "shown": present, active and not moved off screen. The selected-pet test should check only the selected pet.

The pet tests keep a private Shown that only checks that the component's x position is within 2000 of the origin. The social and services tests have their own copies, and those also check for null and, in the social tests, activeInHierarchy. The base GameTest now provides a protected static Shown that does all three checks. So the pet tests should drop their copy and inherit it rather than keep a looser variant. The shared version is stricter, so I need to make sure every pet test that calls Shown, such as those around ShowDetail and SubPanelSummonSelect, still expects the panel to be active as well as on screen.

The selected-pet test also ends by calling SetPets("PS1", "0") and checking that Pet("PS288") is gone and Pet("PS1") is present. That checks how the pet list is replaced, not which pet is selected, so I am taking it out of this test. Whether another test already covers that replacement still needs a look. What remains should cover a null selection and the same instance being returned once selectedPetSlotID is "PS288".